The $validitytime value placed in generated request URLs is computed from the machine's local clock. Clients outside UTC therefore send an expiry that is off by their UTC offset, and the shift can change with daylight saving. The timestamp should be true milliseconds since the Unix epoch in UTC, regardless of the client's time zone.

Right now the code takes DateTime.Now minus new DateTime(1970, 1, 1), adds env.Validityperiodrel, and writes the total milliseconds, cast to long, into $validitytime. The comment even admits this is measured against local time. DateTime.Now carries the local offset, so the result is the epoch milliseconds shifted by that offset. A server that expects Unix time sees a validity window that is too long or too short by hours, depending on where the client runs. Switching to DateTime.UtcNow fixes this. The epoch constant has Kind Unspecified, and subtracting two DateTimes ignores Kind, so using UtcNow against it gives the correct Unix milliseconds.

This is a one-line change, plus updating the comment so it no longer claims local time. The relative-validity addition stays as it is. Other places that build timestamps from DateTime.Now probably deserve a look. A test should set a fixed validity, such as one hour, and check that the emitted value is close to the current Unix milliseconds plus 3,600,000 no matter what the machine's time zone is.